The document-screen tests leave the database changed. When a test creates orders, delivery notes or invoices, the document counters it moved stay advanced, and on supplier screens even the header-and-lines cleanup does not work. For suppliers, the lines hold the document number in a column other than the customer one. Only the delivery-note counter is put back, and only by one test. I want every test that creates documents to return all counters and remove every document it created, for customers and suppliers alike. Repeated or reordered runs should then start from the same data.

Today `Documento_Hecho` queues two deletes for the end of a test. One removes the lines from `Det`, matched by `DOC`, `TIP` and `CDC` plus the detail table name. The other removes the header from `Cab`, matched by `DOC`, `TIP` and `NUM`. The lines part assumes every detail table carries the document number in a `CDC...` column. That holds for customer documents. Supplier documents are different: their header tables end in P, and their lines keep the number in a `CDP...` column. So for suppliers the queued lines delete names a column that is probably wrong, and the cleanup fails or misses rows. I'll pick the prefix from the header name: `CDP` when `Cab` ends in "P", otherwise `CDC`. The header delete stays as it is.

Counters have a similar gap. `Contador_De_Albaranes` snapshots only `ACU` row `DRNACU = 2`, the delivery-note counter, and queues an `UPDATE` to restore it. The order-to-note-to-invoice flow test calls it, but that flow advances the order and invoice counters as well. The theory test that runs each other document screen, and `Enlace_Con_Impresion_Ofrece_Imprimir_Lo_Creado`, restore no counters at all. The screens number new documents through `ACU`, so each run leaves the next number higher than before.

I could add a helper per counter, or try to work out which `DRNACU` each screen uses. That mapping lives in the screens' scripts, and it would be easy to get wrong, especially for the "pass to next" step, which touches a second document type. It is simpler and safer to snapshot the whole `ACU` table. I'll add a `Contadores` helper that reads `DRNACU, NUMACU` for every row and queues one `UPDATE` per row. Restoring a counter the test never touched is harmless. `Contador_De_Albaranes` can stay for now, though the flow test should move to the new helper, and I'll check whether anything else still uses the old one.

In the theory test, I'll take the counter snapshot right after the screen opens, before `Altas` reserves a number. I'll register the new document with `Documento_Hecho` as soon as its number is known, before the lines and the save. That way a failing assertion partway through still leaves the cleanup queued; deleting a row that was never written just matches nothing. When `Siguiente` is set, I'll take the document `Pasa_Al_Siguiente` produces, split its entry in `Documentos` into table, lines, document and number, and register it the same way. The type passed is always "0", which matches what these screens create. I still need to look at the existing loop over `Documentos` after the `Using` block. If it already deletes, the deletes will run twice, which does no harm, but I should confirm it doesn't rely on rows being present. The theory's header comment should also say that documents and counters go back at the end.

The print-link test inserts and deletes its own fixed document 990101 directly. Whatever it creates through the screen may still move a counter, so I'll take the snapshot there as well, first thing inside the `Using`.

A test should show that after each of these tests every `ACU` row holds its original `NUMACU`, and that no header or lines remain for the numbers created. For a supplier screen in particular, no lines with that `CDP` number should remain. Running the whole class twice in a row should then reuse the same document numbers.